Several nested data classes in the RfidApi binding expose Java fields that nothing in the project reads: the 18K6C tag stop count, the antenna port's sense value, every field of the register-info record, and the minor and maintenance parts of a version. Each one is another name-based JNI field binding to keep correct against the Java library, and the doc comments describe them as supported. The binding surface should be cut to the fields callers actually use. The summaries should say plainly what remains bound. The types themselves must stay so existing calls keep working.

Today each of these nested classes wraps its Java fields through `_members.InstanceFields`, reading and writing by field name and JNI signature. For example, `tagStopCount.I` and `antennaSenseValue.I` are handled this way, as are `registerType.I` through `currentSelector.I` and `minor.I` and `maintenance.I`. These are lookups by string against the Java class. A field that is renamed or missing on the Java side only fails when the property is touched. A property nobody touches is surface I still have to keep right for no gain. The summaries also present them as part of the API: they explain what `TagStopCount` of 0 means and what `AntennaSenseValue` holds.

The need is to reduce each class to what callers read. In `Rfid18K6CCommonParms` that leaves `PCallback`. In `RfidAntennaPortStatus` it leaves `State`. In `RfidVersion` it leaves `Major` and `Release`, the two parts the callers read. `RfidRegisterInfo` loses every field. The class itself still has to exist, because `RFIDMacReadRegisterInfo` fills one. Callers construct and pass it even though no one reads its fields afterwards. So I keep the type, its `class_ref` and its peer plumbing, and drop only the properties. Before deleting anything I still need to search the whole solution for each property name, in both read and write positions, to confirm the "unused" claim rather than assume it.

The doc comments have to change with the code, or they describe things that no longer exist. The common parms summary should mention only the callback. The antenna status summary should mention only `State`. The register info summary should say the class is filled by `RFIDMacReadRegisterInfo` and that none of its fields are bound. The version summary should say that only the two parts callers read are bound. The same trimming is happening elsewhere in the binding. `PowerDutyLimitationMap` keeps only `MaxPower`. `SelectMaskUTEParam` drops `Truncate` and points to `SetSelectMaskUTETruncate`. `BaseTransport` drops `Address`. Keeping the wording consistent across these helps.

An alternative is to keep the properties and mark them `[Obsolete]`. That still leaves the field lookups in the assembly and only postpones the question, so I prefer removing them outright. Another route is to drop the nodes through the binding metadata instead of editing the class body. That is probably worth a look if this file is ever regenerated, so the trimmed fields do not come back. For now the edit has to leave the file in the reduced shape either way.

The main risk is that these are public properties of a public binding. Any consumer outside this solution that sets `TagStopCount` or reads `Minor` will stop compiling. That is acceptable only if the binding is internal to the project's own callers, which I should confirm. Removing a property does not change the Java object. The fields still exist on the Java side with their defaults, so an operation that relied on an explicit `tagStopCount` value now gets whatever the Java default is. That is something to check if any caller ever set it.

Tests should pin down three things. The solution should build with no remaining references to the removed properties. The surviving properties (`PCallback`, `State`, `Major`, `Release`) should still round-trip a value through the Java object. `RFIDMacReadRegisterInfo` should still accept an `RfidRegisterInfo` instance and complete without touching any field of it. A reflection check that the trimmed types no longer expose the dropped property names would stop them from quietly returning.